Creating a Session eagerly builds a SafeActionHelper, which holds WPF elements to re-measure. A session that only reads or writes files never uses it. Session should be constructible without WPF, e.g. for file conversion or headless tooling, without pulling in WPF-dependent objects it will never use.

Right now the Session constructor builds SafeActionHelper_Global right after SafeActionHelper_SafetyNet and before Serialiser, CopyHelper_Global and IO. It is a readonly field, so every session pays for it. The helper keeps WPF elements for re-measuring, so merely constructing a session ties it to WPF even when all it does is serialise. I'll turn the field into a property with a null-checked backing field that creates the helper with `this` on first access. Callers keep using the same name, so probably no call sites change. I'm not adding locking; that is probably fine since the UI code that reaches it likely runs on one thread, though I should confirm.

The IOManager has the same problem: its BusyIndicator1 property is typed BusyIndicator2. So that file gets an object backing field, with a cast in the getter. A test should build a Session and do a save or load where WPF cannot load. It should also check that SafeActionHelper_Global returns the same instance on repeated access.